The QualaRen AR games section supports only the Basketball and Pirate games. The target-practice game cannot be reached from its tracking marker. Pointing the AR camera at the TargetRange marker should start a playable target range. The player throws a baseball. Each target knocked down scores a point. The game ends after a 30-second countdown, and the result is recorded like the other AR games. The game's sounds ("Whoosh2", "circus", "woodhit") must also load. Without this, the game's scripts exist but cannot be played or tested.

Right now QualaRenGames registers prefabs for Basketball, Pirate and the Pirate Cannon module. It registers AudioClip assets only for the names in ARGameSounds. It binds markers only for "Basketball" and "Pirate". So nothing builds a scene object around ZALDEFENTargetPractice_App. The sounds the target game plays, such as "woodhit" from RangeTarget.TurnTargetDown and probably "Whoosh2" on the throw, have no assets.

I'll add a TargetRange builder in the same style as Basketball and Pirate. It uses Game<T> with game id "5" and marker "TargetRange", sets a "Take 001" clip via Clips, and assigns root.animation as the game's anim. TimeUntilGameEnds is 30. It adds a Baseball template with a sphere collider, rigidbody, renderer and RangeBaseball, with TimeToDie set to 2. Three RangeTarget colliders are spaced along x at z = 4. I'll reuse the existing helpers (Game, Clips, Collider, Host.Asset, Marker) rather than write a separate setup, so the game goes through the same marker and game-manager path as the others. The three sound names go into ARGameSounds, which the existing loop already turns into assets. The prefab gets registered under "Games/TargetRange" and the marker is bound to it.

RangeTarget.TurnTargetDown currently plays the sound and flips the target but never reports a score. It needs to call TECARGameModuleManager.Instance.AddToCurrentGameScore(1). The test should pin down several things. After two clicks and one hit on Target1, Whoosh2 plays exactly once. The score is 1. Target1's z rotation ends near 270. After a further 30 seconds, gameComplete is true. Losing the marker stores 1 under QualaRen_zaldefenAR__5. The second click probably checks that a throw doesn't double-fire while a ball is live.